In the grid subclass, the small dark 3×3 mark drawn in each cell's top-left corner does not show up reliably, because the cell's own painting can cover it. Each painting call also creates a brush that is never released. The mark should stay visible over the cell's content, with no leaked drawing resources.

Right now OnCellPainting only fills a 3×3 square at the cell's top-left corner. It does not call the base method, paint the cell or mark the event as handled. So the grid then paints the cell in its default way after the override returns, probably drawing over the mark. It also creates a new SolidBrush on every call and never disposes it, which leaks GDI handles on a control that repaints a lot.

My fix is to call base.OnCellPainting so that any subscribed CellPainting handlers still run. Then I call e.Paint with e.ClipBounds and DataGridViewPaintParts.All so the cell is drawn first, draw the mark on top with a brush inside a using block, and set e.Handled so the grid does not paint the cell again. I could have moved the drawing into a RowPostPaint handler instead. But doing it here keeps the subclass self-contained and matches the disposal clean-up going on in the cell classes. One open question is whether a subscriber that already set Handled would now see the cell painted twice; that still needs a look.